After an initial login, the batch thread processes the batch and starts the exercise download, but it never retrieves vehicle data for the device's software type. The swType value arrives and is then ignored. Vehicle data for that software type should also be fetched after login, so the device gets it without a separate step.

Right now executeBatch runs on its own thread once an initial login is detected. It processes the batch and then builds a downloadManager from config and calls launchDownloadManager with hwid and serialNumber. The summary says outright that swType is received but not passed on, so nothing uses it. That is the gap. The thread is already the post-login sequence, so the fetch belongs at the end of it. I'll build a vehicleData from the same config and call getVehicleData with hwid, serialNumber and swType, following the downloadManager pattern, and log a Spanish info message before it like the other steps do.

Order matters. The fetch goes after the download launch, and I'll update the summary to describe that. If launchDownloadManager throws, vehicle data won't be fetched. I still need to check whether it blocks or spawns its own work. I should also confirm that vehicleData's constructor and getVehicleData exist with those signatures. A test should check that executeBatch calls getVehicleData with the swType it receives, and only after the download manager has been launched.